Several local variables in this file carry names that say nothing about what they hold, or say it wrongly. The Vector3 that holds a map object's position is called `oride` in two places, and the quarter-field offset is spelled `quaterSize`. Anyone reading the map generation code has to stop and work out what these are. I'd like these locals renamed so that each name says plainly what the value is. Nothing about how the world map is laid out should change. Other scripts have the same kind of problem and are being cleaned up alongside this one.

In the setup that builds the map, the code finds the "MapObj" child and copies its position into a Vector3 named `oride`. It reads only the z from that copy into `childZpos`, then sets the position from the field's x and y plus that z. Further down, the method that places one map part reads the part's world position into another `oride`. It overwrites x and y with random offsets around the given point, sets z from y divided by 10 plus the saved local z, and writes the result back. In both places the value is a position, so I'm naming it `pos`, which fits the local naming style elsewhere in the project. `quaterSize` is FieldSize times 0.25 and is used to put one GeneratePreProcess call in the centre of each quadrant. It is only a typo, so I'm correcting it to `quarterSize`.

I'm keeping this to renaming only. It's tempting to also tidy the MapObj block, since the copy exists just to read z, but any reshaping there risks changing behaviour in code that depends on a seeded random sequence. The point of this work is that placement stays identical. All the renamed names are method locals, so I need to check two things. Each `pos` must not clash with another local or field of the same name in its scope. Every use inside each method must be updated, including the read on the right side of the z calculation, which uses `pos.y`. I don't need to change callers or serialized data.

Behaviour must stay exactly the same, so a useful check is to generate a world with a fixed `main.CurrentWorld` before and after. Then confirm that MapObj's position and every placed part's position and z-order match. The project builds at all only if every reference was renamed consistently.